Under Mono, the path that the configuration code builds next to the assembly for its ".custom.config" file still starts with "file:". That makes it an invalid path, so the custom configuration is not found. The path should be a plain directory path under Mono, as it already is on Windows.

Right now the code appends ".custom.config" to the assembly's CodeBase URI. It calls Path.GetDirectoryName on that and removes only the "file:\" prefix. On Windows, GetDirectoryName turns the forward slashes into backslashes, so that Replace works. Under Mono the slashes stay as they are, and the prefix that remains is "file:" with no backslash. Nothing matches, so "file:" stays in front of the directory. I want the comment to note this Mono behaviour as well.

The smallest fix is to chain a second Replace that removes a bare "file:" after the "file:\" replacement. Doing "file:\" first keeps the Windows result exactly as it is today. Under Mono, the second Replace leaves the remaining slashes in place. A more thorough approach would be to parse the CodeBase as a Uri and use its LocalPath. That would change the shape of the path in other places, though.

Whatever I choose has to match the logger's ".log" path code, which builds its path the same way. The code still adds "\" and the file name at the end, so a Mono path probably ends up with mixed separators. A test should check where the logger's default filename lands, and it should confirm that no "file:" remains.